The chart tests build the same red five-point chart of a given type in more than one place, and the copies have already drifted apart in their Y2/Y3 values. Every test should draw one shared, identical chart, so a data change happens once.

In EachChartTypeDrawsItsSeriesInThePlotArea I build the chart inline. I create it, set ChartGroups[0].ChartType, add the series, copy in Y1..Y3, and paint line, symbol and fill red. The 3D and visual-effects tests have a private Chart(type) helper that does the same thing. Its second point differs, though: Y2 is 18 where mine is 16, and Y3 is 14 where mine is 19. Nothing explains the difference, so it is probably accidental drift. I will move one builder into TestCharts, next to New, AddSeries and Picture. Both test files will call it. I will delete the private helper rather than make it public, because TestCharts already holds the shared chart fixtures.

I am keeping this test's values. That means the 3D and visual-effects tests now run on slightly different Y2/Y3 data. I need to check that their Reddish counts and depth comparisons still hold. The behaviour to keep is that every chart type still puts more than 150 red pixels in the plot area.